The map and debug tools that the test host builds in code do not behave like the real game's prefabs. Map blocks are too short and laid out from their centre, so their levels do not stack the way the map scroll and hero expect. Locked level buttons show default colours instead of the grey locked look. The spawned prefabs lack the body child that the hero code looks for. Tapping the debug page's start, test and close buttons does nothing. The host should match the shipped prefabs closely enough that scripted map, hero and debug-tool runs act like real play.

Prefabs builds every prefab the host needs. MakeMapBlock makes a RectTransform sized to BlockHeight, now 1800, with the default centred pivot, then adds LevelsPerBlock level buttons. Each button gets a number label and a ring image with no colour set; only the LevelButtonUI colour fields are filled in. The generic helper that spawns a named object with one component T, probably used for the avatar prefabs, creates nothing else under it. In the debug tools setup, GoToStartButton, TestScript and the other entries just carry their scripts, and DebugTools is added with its logger page but no close button.

The map trouble comes from geometry. The map scene places the scroll viewport and MapRoot with bottom pivots on a screen-space canvas, so blocks stack upward from the bottom edge. A block with a centred pivot sits half a block off. At 1800 units tall, six buttons are packed tighter than the level positions and scroll maths assume. So I am raising BlockHeight to 3000 and setting each block's pivot to (0.5, 0) so it grows up from its bottom, matching the viewport and root. The level buttons have a similar cause. As the comment I'm adding will say, the real prefab is saved in its locked look, and LevelButtonUI only recolours unlocked and passed buttons. So locked buttons kept whatever default colour the host gave them. I'll colour the number and ring with the same grey used for inactiveColor, held in one local, so the two cannot drift apart.

For the avatars, the hero code probably reaches into a "Body" child for a HeroBodyController. I'll add that child in the helper instead of patching every caller. For the debug buttons, DebugSceneLoad, TestScript and DebugTools expose GoToStart, DoPrintSomething and btnClose as methods, but in the real project they are wired to a click event on the object. I'll attach ClickHandler to each and point its onClick at those methods. For the close button I'll create a new DebugCloseButton object so a script can tap it by name. Wiring the delegates in code keeps the setup flat. Building real UI buttons would need graphics and raycasting that the host has no use for.

Some edge cases need care. The pivot change moves every block's origin, so MapManager's block placement and the hero's position maths must agree with bottom pivots. I still need to check how MapManager offsets blocks by BlockHeight. Raising BlockHeight lengthens the content, and scrolling to a level must still land inside it. The correction asset the map scene passes has an empty list, so no per-level adjustment hides a layout error.

The new start, map and service tests exercise this path. A test should pin down that the map opens on a third launch and scrolls to the current level without errors. It should check that a locked level shows the grey number and ring while unlocked and passed ones take their colours. It should check that each spawned avatar has a Body with HeroBodyController. It should also check that tapping GoToStartButton, TestScript and DebugCloseButton by name runs their handlers.